ChatScrollView throws a null reference when no channel is assigned. This happens in the trim path that snaps back to the newest message and in the OnMod handler. The chat view should stay usable and simply skip channel-dependent work while no channel is set.

Two places dereference `channel` without checking it. In the trim logic, when every bar is trimmed away and the user is not dragging, the code reads `channel.messages.Count` to decide whether to snap to the last message. OnMod calls `channel.FilterMessage()` before `SetMessageBottom()`. If `channel` is null, probably before it is assigned or after it is cleared, both paths throw. I add a `channel != null` check to each. In the trim condition I put it before the `messages.Count` test, so short-circuit evaluation skips the snap entirely. In OnMod I guard only the filter call and keep `SetMessageBottom()` unconditional, so the layout still refreshes.

I still need to check that the parameterless `SetMessageBottom` does not read `channel` itself. If it does, the crash just moves there. I am not adding an early return for OnMod because the bottom refresh presumably still matters. A test should trigger OnMod and the trim path with a null channel and expect no exception, and with a populated channel expect filtering and the snap to the last message to work as before.